The VB tree stub for Exit statements implements only the node interface IExitStatementNode. Code that asks for the public IExitStatement interface therefore does not recognise it as an Exit statement. The node should satisfy both interfaces, the same way the other statement and declaration stubs should. The stub should also stop carrying using directives it does not need.

ExitStatementStub derives from VBCompositeElement and declares only IExitStatementNode. Consumers written against IExitStatement cannot get an Exit statement from it. They either fail a type check or miss the node entirely. I'm adding IExitStatement to the stub's declared interfaces, rather than converting somewhere else, so the node itself answers to both.

Sibling stubs get the same addition: Else, Resume, OnError, Sub, Label and NamespacePrefix. The same stale usings are dropped from Else and NamespacePrefix: Psi.Tree, Psi.Text, Psi.Tree.Visitor and VB.Psi.ControlFlow. The interfaces involved probably live in JetBrains.MelbeTra.VB.Psi. The file's namespace sits under it, so they should resolve without a new using, but I need to confirm that.

I also need to check whether IExitStatement declares members that IExitStatementNode does not. Any such members would have to be implemented, and the build will show it. A test should cast a parsed Exit statement node to IExitStatement and confirm the cast succeeds.